BelnoRa date helpers can only be called as plain static calls on BelnoRaUtil. They should be usable directly on values: a raw long date with the time optional, and a UTC DateTime. That way date-conversion code across the connector reads more simply and gets less noisy.

BelnoRaUtil converts BelnoRa's integer date/time pairs. ToDateTime(long date, long time) returns null when both are zero. ToUtc builds on ToDateTime. ToLocalDateLong(DateTime utc) turns a UTC instant into the local yyyymmdd long. All three take required arguments and can only be reached as BelnoRaUtil.X(...). Callers that hold only a date column end up passing a 0 time by hand.

I'll make the first parameter of ToDateTime, ToUtc and ToLocalDateLong a `this` parameter. I'll also give ToDateTime's time a default of 0, so a lone date converts as midnight and a 0 date still yields null. ToUtc keeps time required. Existing static calls such as BelnoRaUtil.ToUtc(date, time) and BelnoRaUtil.ToLocalDateLong(fromUtc) still compile, so callers don't need edits. Extending long is broad, so the IntelliSense noise is a tradeoff worth noting. A test should pin down that date.ToDateTime() equals ToDateTime(date, 0), and that 0L.ToDateTime() is null.